The section-shape value that stands for circular hollow sections has an unclear name. Everywhere else the code pairs it with the rectangular hollow-section shape, HSS_RECT, and treats it as the circular one, but the current name does not say so. That makes the single-plate, fin-plate, web-side-plate and brace design code hard to read and easy to get wrong. I want the circular hollow-section shape to have a clear name in the same style as the rectangular one, used consistently in every design code. Design behaviour must not change.

In this single-plate design class, `HSS_CALVALIN` controls every branch that is specific to circular hollow sections. For a hollow support, it triggers the `MaximumYieldStress` report. It selects `SupportHSSCircularLimitThickness` instead of the rectangular limit. Together with `HSS_RECT` it makes `IsHollowSectionSupport` true, and it makes the support connected thickness return the wall thickness `T`. It also triggers `AddHssInfo` on the support designer, and it makes the transversely loaded designer return null. The code clearly treats it as the circular shape. The problem is the name: it sits beside `HSS_RECT` and does not read as "circular", so anyone checking these branches has to work out what it means.

I am renaming the enum member to `HSS_CIRC`, which matches `HSS_RECT`, and updating every use. I considered a second enum member with the clearer name as an alias, but that would leave two spellings for the same shape in lists like `IsHollowSectionSupport`'s ArrayList and in switch statements. C# also rejects two case labels with the same value, so an alias would be confusing in the switches. A single name is cleaner. The same enum is used by the IS800 web-side-plate and directly-bolted code, the EN1993 fin-plate code and the CSA braces code, so all of those need the same substitution. The enum definition itself also has to change, and I still need to search the rest of the solution for any remaining references.

The main risk is anything that stores or reads the shape by its name rather than its numeric value. Examples would be saved project files, database columns, report strings, or `Enum.Parse` calls. If the numeric value stays the same, integer-based storage is unaffected. Name-based persistence probably needs a look, and may need to map the old name on load. Because every comparison here is a plain equality check, a switch case, or a set membership test, a missed reference becomes a compile error rather than a silent behaviour change. That makes the rename fairly safe to carry out.

Tests should confirm that behaviour is unchanged for a circular hollow support. The yield-stress check should still be reported. The circular limit thickness should still be used. The connected thickness should be the wall thickness. HSS info should still be added to the support designer. The transversely loaded designer should still be null. A rectangular hollow support should still take its own branches. If any persistence is name-based, a round-trip test for a circular section would also help.